The navigation handler that picks up the OAuth redirect keeps the URI fragment in a variable called `ur` and the query string in one called `uri`. The two names are almost identical, and `uri` does not even hold a URI. This makes it easy to mix up which part carries the access token and which carries the code. Rename them so the code reads correctly, with no change in behaviour.

In the handler, the fragment (which may carry an access token in the implicit flow) is stored in `ur`. The query (which may carry a code) is stored in `uri`. Each then goes through the same steps as before. The query has its first "#" turned into "?", then every "?" stripped, and `code` is read with `HttpUtility.ParseQueryString`. The fragment has its first "#" turned into "?", and `access_token` is read from it to set `AccessToken`. The names do not say which part each variable holds. That matters here because the two branches are nearly copies of each other.

I'm renaming `ur` to `fragment` and `uri` to `query`, replacing every use, including the reassignments inside the two `if` blocks. I'm not touching the regex replacements, the string handling or the `codes` variable, so the parsing stays exactly the same. I'm not folding the two branches into a shared helper either. That would be a behavioural refactor, and the task here is readability only. Both names are locals, so nothing outside the method needs to change. A test would only need to confirm that `codes` and `AccessToken` come out the same for a sample redirect that has both a query and a fragment.